On Mono, once System.Web has been used, the Cayan credit service client can no longer find its endpoint in the application's config file, so card processing fails. The client should always pick up the binding and address configured in system.serviceModel/client of the app's own config file.

Today the parameterless CreditSoapClient constructor relies on ClientBase's default endpoint lookup. On Mono, after System.Web has been touched, ConfigurationManager answers from the web configuration. That lookup finds no endpoint for the CreditSoap contract, so construction fails even though App.config defines one. I don't want to hardcode a binding and address, because deployments configure them. Instead I'll pass an explicit Binding and EndpointAddress to the base constructor. Both come from a shared helper that opens the AppDomain's ConfigurationFile through OpenMappedExeConfiguration and reads serviceModel/client directly.

The default constructor has no endpoint name, so it uses "*", meaning the contract's only endpoint. The helper must also apply the named bindingConfiguration, so timeouts and security settings carry over, and it must throw a clear error when no endpoint matches. The transport and reporting clients need the same treatment; the reporting client forwards its endpointConfigurationName. Tests should create the client with only App.config endpoints present and then run a sale end to end.